The P/Invoke wrappers for the user32 FindWindow and SetForegroundWindow functions carry odd, unclear names (FindWindowWindowLocal, SetForegroundWindowLocal) that differ from the Win32 functions they call. The wanted outcome is that they are exposed under their standard Win32 names, so callers read naturally.

Right now the static class in VelvoBex.Core.Utils declares FindWindowWindowLocal and SetForegroundWindowLocal. Each uses an explicit EntryPoint to map to the real user32 export. FindWindowWindowLocal also sets CharSet.Unicode. The alias names are unclear and don't match their neighbours, ShowWindow and SetFocus, which already use the plain Win32 names with no EntryPoint. I want all of these declarations to look alike. Renaming the methods to FindWindow and SetForegroundWindow lets me drop EntryPoint, because the marshaller resolves the export from the method name. FindWindow still needs CharSet.Unicode. With that set, the runtime probes for the W variant, so the call binds the same way it does today.

The main follow-up is updating every caller of the old names across the project. I still need to search for them, since anything I miss will fail to compile. That is also a useful safety net. I am not changing behaviour, so a test only needs to confirm that both imports still resolve. For example, it can call FindWindow with a class name that does not exist, expect IntPtr.Zero back, and check that no EntryPointNotFoundException is thrown.